Every tool client (OCR reader, probe, caliper, cross lines, cross section and others) builds its request with a bare number in the second header byte: 0 for reading parameters, 1 for writing them, 2 for acquiring data. Each class repeats these magic numbers, and only a nearby comment says what they mean. The protocol's operation codes should have one named definition in the shared client library, and every tool should use it. This makes requests easier to read and keeps the tools from drifting apart. The bytes on the wire must stay the same.

In the OCR reader class, SetPar writes 21 into DataSend[0] and a literal 1 into DataSend[1]. The parameter getter writes 0, and the data acquisition call writes 2 and then puts the image request byte at DataSend[2]. The caliper, probe, cross lines and cross section classes do the same with their own tool codes. The meaning of the operation byte lives only in comments, and those comments already disagree: "Write/Read/Get" in some files, "Set/Get parameters/Get data" in others. Nothing stops a typo from sending the wrong operation.

I'm putting a single enumeration in PxEthClientLib, named ClientCommandsParms, with GET, SET and ACQ members. I prefer an enum to per-class constants because the operation byte belongs to the shared protocol, not to any one tool. An enum also keeps the three values grouped where the send helpers already live. The tool code in byte 0 I leave as a literal for now. Each class uses only its own code, so naming those is a separate step. DataSend is a byte array, so every use needs an explicit (byte) cast. The enum values must be exactly GET = 0, SET = 1 and ACQ = 2, or the controller will misread requests. The data pointer, send lengths and image byte stay as they are.

The other tool classes that are not yet converted still need a look so that none keep a literal. A test should build each request type for a couple of tools and check that DataSend[1] is still 0, 1 or 2 as before. It should also check that the send lengths stay at 2 for a read and 3 for an acquire.